A Process currently has no public way to be created directly under a parent with a given name. Callers need to build one that is already named, already has its default values set, and already has empty (never null) collections. Timers, web services and reference objects need the same.

Right now Process only has the key-based constructor used by the loader and by merge. That constructor starts every collection empty, but it leaves naming and default initialization to whoever calls it afterwards. I want a constructor that takes an IParent<Process> and a name and passes parent.AsAbstractObject to the base. It should set the input and output parameters, callbacks, actions and entities to empty sequences or collections, the same way the key constructor does. Then, inside EnterWriteLock, it calls SetName, InitializeDefaultValues and OnAfterInit. ExitWriteLock goes in a finally block so the lock is released even if one of those calls throws.

Timer and WebService get the same constructor shape, and DataScreenActionFlow does too, except that it passes the name to the base constructor instead of calling SetName. The reference types differ: they take an originalKey and assign OriginalKey instead of calling InitializeDefaultValues. In the NewRuntime ReferenceWebBlock, the parameter kind also has to be qualified through Variables. A test should build a Process from a parent and a name and check three things: the name is set, every collection enumerates as empty and is not null, and the defaults are applied.